Chat messages in the Tai Xiu chat popup break when the sender name or the message contains curly braces. A history line such as "Tài {x2} nhé", or a message the user types such as "{ok}", does not show as written. Any text players type, braces included, should appear exactly as entered in both loaded history and newly received messages, without errors.

The chat popup builds each line's rich text by joining the sender and content straight into the string passed to string.Format. The only real placeholders are the two colour slots {0} and {1}. This happens in two places: lines built from JSON history (data["Sender"], data["Content"]) and lines built from incoming server parameters (userName, message). Both set message.text and displayName.text. When user text contains "{x2}" or "{ok}", string.Format reads it as a format item. "{x2}" and "{ok}" are not valid format items, so it throws a FormatException. A numeric one like "{1}" would instead be silently replaced with a colour value. I could escape braces by doubling them before joining, but passing sender and content as extra format arguments ({2}, {3}, or {1} in the displayName-only format) is cleaner. Format arguments are never parsed, and the separators stay the same: one space after the colon for history, two for live messages.

The test should seed history with a braced message and a plain one, open the chat panel, and assert the exact rich text for both. It should then send "{ok}" through ChatPopupManager and check the live line keeps its braces. Finally it should assert that EngineHost.Errors is empty, so a swallowed exception would still fail the test.